When a table selection shrinks and the old selection started at row 0, the selection-changed notification reports row 0 even when row 0 is no longer selected. It should report the first row that is still selected, so listeners track the right record.

In the handler, `rowNum` starts at 0. If the old selection is empty, it takes the first new index. Otherwise the loop over `NewSelectedIndicies` probably sets it only for indices that are not in the old range. When nothing new is added, it keeps its starting value. The later test `rowNum < e.OldSelectedIndicies[0]` rescues this only when the old range starts above 0. When the old range starts at row 0, `rowNum` stays 0 and row 0 is reported, even after it has been deselected. The fix is to start `rowNum` at -1. Indices are never negative, so the first test always fires in the nothing-added case and reports `e.NewSelectedIndicies[0]`. When the loop does find a new index, the starting value is overwritten and does not matter. I also correct the comment beside that test.

This relies on `NewSelectedIndicies` being non-empty at this point. The early `InvokeSelectionChanged(null)` return probably guarantees that, but it is worth checking. A test should select rows 0–3, shrink the selection to rows 2–3, and expect row 2. It should also confirm that growing the selection above or below the old range still reports the topmost or bottommost new index.